Leaderboard reads sometimes give callers the wrong answer, or no answer at all. A friends read that stops before its last batch leaves its friend filter behind, so the next read comes back filtered. Callers also get the manager's internal results list, so a later read rewrites records they already hold. When a query fails, on the first read or between friend batches, the caller is never called back, and the Game Center sync spinner stays up forever. Every read should answer its own caller exactly once, with its own records. Submitted scores should also survive backslashes in their text.

Right now the read path collects records into `_lbGetLeaderboardResultsList` and hands that same list to `_lbGetLeaderboardCallback` on success. `ResetGetLeaderboard` then clears state for the next delayed request. Because the caller holds a reference to the shared list, the next read changes records the caller thinks it owns. The fix is to give each caller a `new ArrayList(...)` copy of the list. The reset also clears the cancel flag and the callback but not `_lbGetLeaderboardFriendsQueue`. A friends read that collects enough records before its last batch therefore leaves user ids queued, and the next read, even one with no friends list, queries with them. Clearing the queue in `ResetGetLeaderboard` ties the filter's lifetime to a single read.

The query loop has the same kind of fault. It sets `recallQuery = true` in the branch just above the friends check. It then also checks `_lbGetLeaderboardFriendsQueue.Count > 0` as a separate `if`, so both can run in one pass and the friends branch overwrites the request the first branch just built. Making the friends check an `else if` means only one request is prepared per pass.

Failures are the other half of the problem. Where the first query or a later friends-batch query returns `result.Exception`, the code resets and throws `LeaderboardsManagerException`. The caller is never told, so anything waiting on the callback, such as the handler's idler, hangs. I want the caller answered before the reset, since the reset clears the callback. The first-query failure carries the "Read leaderboards query failed due to a data error." message. A friends-batch failure carries "Query failed due to a data error." along with a copy of whatever was collected so far, so the caller still sees partial records. I keep the throw so the failure is still logged the way it is now. In the get-details path, which runs before any read, I invoke the callback with `?.Invoke`, because that request may have no callback.

The handler on the other side also needs a look. When its query fails it currently adds nothing, so it needs to add a "no internet" entry and hide the idler. Its use of `lastRequestedBoard` should tolerate null. Separately, the SNS publish message escapes quotes but not backslashes, so a name with a backslash produces broken JSON for the Lambda. Escaping backslashes first, then quotes, fixes that.

A test should submit a few scores and read with a long friends list and a count of 1. It should then check that a plain read returns everyone, and that a read of another board does not change a result list the test already holds. It should also make the server unreachable partway through the friend batches and expect a failed result that still holds the partial records. The sync should show "no internet" with the idler hidden, and a failure on the first query should report its message.